The repository for RasGiri detail rows can read all the rows belonging to a master, but it cannot delete them. Callers that rebuild or remove a master record therefore leave orphaned detail rows behind. We need a way to delete every detail row of a given master Guid. It should honour cancellation and retry a configurable number of times when the delete fails transiently, then report the failure instead of throwing.

The class already has GetAllByMasterGuidAsync, including a token-accepting overload that forwards to the tranName-only version. Nothing removes detail rows by MasterGuid. I'll add RemoveAllByMasterGuidAsync(masterGuid, tryCount, token, tranName). It throws ObjectDisposedException when IsDisposed is set. It takes Locks.DbSemaphore with the token and runs a single DeleteAsync on connectionAync.Table<RasGiriDet>() filtered by MasterGuid. The semaphore is released in a finally block so that a failed delete never leaves it held. This needs one set-based delete rather than fetching the rows and deleting them one at a time, which would be slower and racy.

On any exception other than OperationCanceledException, and when tryCount is greater than 0, I wait one second and call the method again with tryCount decremented. Once the retries run out, I log through Serilog and return a ReturnedSaveFuncInfo that carries the exception. Cancellation is rethrown rather than wrapped, and Task.Delay also observes the token. The default tryCount of 0 means no retry. Tests should cover three things: only the target master's rows disappear, a cancelled token propagates, and a persistent failure is reported as an error result after the retries. The interface this repository implements probably needs the new signature too, and a cache-layer wrapper may need to forward it; both still need a look.